Two faults on devices. First, GPS quality values from the receiver, such as PDOP, are read with the device's own number format, so they misread or fail where the decimal mark is a comma. Second, when a new feature is started and saving the open one fails, the app still goes on and records the new job and form. The open feature should instead stay open, with its own job and form still recorded.

In the handler that reads the receiver's comma-separated string, pdop and hagoQual come from double.Parse with no format provider. That parse follows the current culture, which is wrong here. The fields are separated by commas and always use a dot as the decimal mark, so under something like de-DE "1.5" is read wrongly or throws. I'll pass CultureInfo.InvariantCulture to both parses. The KML output needs the same fix on the writing side, and its test runs under de-DE and checks that the coordinates keep the dot.

StartNewFeature calls RecordLastUsedJobFormNames with the new form and job first. It then ignores what TrySaveFormWithErrorMessageAndLog(prevJob) returns and carries on opening the new feature. I'll keep that order so the save still happens under the previous job. I'll also capture UserSettings.FormName beforehand, and if the save returns false, put the previous form and job back and return before the wait cursor shows. Doing the save first and recording afterwards would also work, but it means moving code that the save may depend on, so restoring the old names is the smaller change. A test should make the save fail and check that UserSettings.JobName and FormName still name the open feature.